Now that each read of the games' vocab data file re-parses the whole file, every access to the vocab category names re-parses the JSON and rebuilds the dictionary. Category names should be loaded once and reused, so frequent lookups stay cheap.

Right now `Categories` builds a fresh dictionary from `Data["categories"]` on every access. That used to cost only the dictionary, because `GameData.Read` handed back one cached `JObject`. `GameData.Read` now keeps only the raw text and calls `JObject.Parse` on every call, so no parsed tree is shared between background loads and the screen. With that, each `Categories` access pays for a full parse of games-vocab.json.

Caching the whole `Data` tree here would undo the point of that change. So I am caching only the result, a dictionary of plain string tuples, which holds no `JToken`. I am using `Lazy<T>` with its default thread-safe mode because background loads may touch it concurrently. One consequence is that every caller now gets the same dictionary instance. Any caller that mutates it would affect everyone, so that still needs a look. `Times` still re-parses on each call, which is probably acceptable if it is read rarely. A test should check that repeated `Categories` calls return the same instance and that its entries match the English and Hindi names in the file.